Tapping "Forgot Password?" on the sign-in screen goes straight to the reset page. There, customers can have a code mailed to them, but nowhere in the app can they type that code in, so the mailed code is useless and they stay locked out. The Forgot Password screen should take an e-mail and the mailed code and sign the customer in with them. It should still offer a way to request a code, refuse a bad e-mail or a blank code, send a wrong code back to the sign-in screen, and let a right code set a new password.

Right now HandleForgotPasswordPickedUp builds a ResetPasswordPage, titles it "Forgot Password" and pushes it. ForgotPasswordPage already exposes an OnLogIn event, and HandleForgotPasswordSmsLogIn exists, but its body is empty and nothing subscribes it. The reset page does its own job correctly: a malformed address is refused, an unknown one gets "Customer not found", and a known one gets a code mailed. The problem is that the flow ends there. The missing part is a screen that accepts the code and the call that signs in with it.

I want to keep ForgotPasswordPage as a plain input form. It gets an e-mail entry, a code entry, a "Sign In" button that raises OnLogIn with the e-mail and code, and a "Get a Code" button that pushes the existing ResetPasswordPage. That way the reset page stays as it is and is reached one level deeper. I could fold the code entry into ResetPasswordPage instead, but then one page would both request and redeem codes. Routing the sign-in through OnLogIn matches how the regular sign-in page reports its input, so the framework side stays in charge of validation and the network call.

In HandleForgotPasswordSmsLogIn I validate the e-mail first and then the code. A blank code needs its own message, so the Validator gets a code check that returns "Please enter the code from your email." On failure I show ShowInvalidInput and stop. Otherwise I store the code, call MembershipProxy.LogInWithCodeAsync, and pass the response to HandleForgotPasswordEmailLoggedIn. That handler already owns what follows a code login. The handler has to become async void because it awaits the call and is an event handler. Wiring it up means subscribing it to OnLogIn in HandleForgotPasswordPickedUp and constructing the new page there.

The modal pop also needs attention. The code that pops the last modal does so whenever ModalStack.Count is above zero. On Android the root page counts as the first modal, so after this flow it would probably pop the root itself. I raise the threshold to more than one. That case should be checked on other platforms too.

The test should walk the whole journey in one run, so I am turning the old theory into a single fact. It reaches ForgotPasswordPage and goes through "Get a Code". On the reset page it hits the invalid-address alert, then "Customer not found", then the "Challenged" alert. It reads the single mailed code for Ann and goes back. On the Forgot Password screen a blank code gets the new message, and a wrong code lands on PreLoginPage. The real code, a new password and Save should land on NewsFeedPage. Finally it logs out, checks that the old password is refused, and checks that the new password signs Ann in.